Some local variable names in the Pathfinding dungeon bonus code mislead anyone reading it. The value read from PathDungeonMaxBonusRolls is called "chance", though it is a maximum number of rolls. The value read from PathDungeonStackPercent is called "fraction", though it is a whole percentage. A nearby comment speaks of "fraction percent". The names should say what the values hold, so that later changes to the payout maths are not made on a wrong reading. Behaviour, settings and log output must stay exactly as they are.

In the bonus-roll path, the code reads TalentedPlugin.Settings.PathDungeonMaxBonusRolls into a local called chance and passes it to BonusRoll.Count together with the Pathfinding level. That name suggests a probability. The value is really a cap on rolls, and the actual chance only appears later as extraChance, the part of rolls after the decimal point. In PayShare, PathDungeonStackPercent goes into fraction. The formula amount * level * fraction / 10000.0 only works because the value is a percentage like 50 and the level is clamped to 0..100. The log prints it with a "%" sign. So "fraction" contradicts both the maths and the output, and the comment saying "at most fraction percent" reads oddly.

I'll rename the locals to maxRolls and percent and reword the comment to "at most that percentage of the amount". I won't touch the setting names: users set those in config, and renaming them would break existing files for no gain. I'm also leaving the formula, the clamp, the 1e-9 epsilon and the format strings alone, so every calculation and log line stays the same. The same pass tidies other misleading locals in sibling files, such as waker to builder, atHand to recorded, unlock to grant and given to plateau. It also drops a redundant Talented. qualifier on TalentedPlugin.Log. Those are pure renames too.

Since nothing should change in behaviour, a test should pin the existing outputs. Five picked at level 80 and 50% should pay 2. Three picked at level 50 and 40% should pay nothing. A share just under a whole number should still round up through the epsilon. The report strings should be unchanged. BonusRoll.Count should still receive the configured maximum as its second argument.